When the remote peer closes its end of the connection, SocketDevice's Received stream appears to emit empty byte arrays. Subscribers then receive spurious zero-length payloads, possibly repeatedly. A peer closing should be treated as the end of data, not as received data. The socket test should cover this case.

The SocketDevice test currently checks only the happy path. A listener accepts the device's connection, the peer writes bytes, and the test asserts that the concatenation equals 1 through 5 before deactivating. It never checks what the receive loop does when the peer disconnects. A read that returns 0 bytes means an orderly shutdown, and my guess is that the loop still publishes those zero-length reads on Received. The device-side change probably belongs in the receive loop: treat a 0-byte read as end-of-stream and stop rather than emitting. That fix still needs a look.

For the test, I want to record the length of each emitted chunk alongside the accumulated bytes, under the same lock. After the data assertion, I close the peer and give the loop a short moment to react. A fixed sleep is crude, but nothing signals "no more events." Then I assert that zero never appears among the recorded sizes. Deactivate must still return 0 afterward and clear Client, which also covers shutdown after a remote close.